After an event play, the result screen sometimes shows "None" as the award even though a prize was won. This happens when any later prize slot is empty. The award icon and text should reflect only the prize actually won, so players see what they got.

In the loop over src.eventResult.itemid, every empty entry sets that slot's prizeSprite to gachaItem_NO. It also overwrites AwardIcon and AwardDesc with gachaItem_NO and "None". The existing comment already flags this: any empty slot, not just slot 0, clobbers the award. So if the won prize sits in slot 0 and a later slot is empty, the award text ends up "None". The fix is to keep setting the per-slot sprite for every empty entry, but only set the award fields when k == 0. The comment then no longer describes the code, so it goes.

I'm leaving non-empty entries alone. I still need to check whether their handling also writes the award fields for slots other than 0. The test should place an empty entry in a later slot, here Discarded[1], and confirm the award shown is still the won prize.